The holder's angle setter keeps values in a closed -180..180 range, so the front position can be stored as either 180 or -180. Code that compares angles sees two values for the same spot. Each angle should have exactly one stored form, with the front always at 180.

Today the currentAngle setter stores the value and then loops, subtracting 360 while it is above 180 and adding 360 while it is below -180. Both ends of the range are kept, so an input of -180 stays -180 while 180 stays 180. The doc comment even says the front can be either. The loops also take time in proportion to the size of the input, and an infinite input would never leave them. I want a half-open range that excludes -180 and includes 180, so every angle has one stored form.

The usual idiom, Mathf.Repeat(value + 180, 360) - 180, gives [-180, 180), which puts the front at -180. That is the wrong end. Mirroring it as 180 - Repeat(180 - value, 360) gives (-180, 180], and it runs in constant time. I'll update the comment to match. Tests should check that -180, 180, 540 and -540 all come out as 180, that 190 comes out as -170, that 0 stays 0, and that a very large input returns promptly. Callers that check for -180 probably need a look.